When the color ring is rotated backwards (counter-clockwise), the swatches drawn between the old and new angle come out in the wrong place and with the wrong colors, because they are laid out as if the rotation were forward. Rotating in either direction should fill the swept degrees with correctly positioned, correctly colored swatches.

The loop takes the absolute value of deltaRotateAngle as the number of one-degree steps, then for each i computes the color with CalculateCurrentColor(i) and the position as oldRotateAngle + i. For a positive delta that walks the swept arc. For a negative delta the step count is right, but the degrees still go upward from oldRotateAngle, into the arc the user never swept. The colors are also computed for positive offsets. The sign of the rotation is lost once it is turned into a count.

I'll keep the absolute count and multiply each offset by a step of -1 or +1, taken from the sign of deltaRotateAngle. Both the color and the rounded angle use that signed offset. A delta of zero, or one under a full degree in magnitude, still draws nothing. I still need to check that CalculateCurrentColor handles a negative offset sensibly, and that the modulo-360 tag keys don't break when roundAngle goes below zero. In C# the % result keeps the sign of the dividend, so angleVal can come out negative. A test should rotate backwards by a few degrees and assert that the stored swatches sit at oldRotateAngle − 1 through oldRotateAngle − n.